The badge offline-upload view model is hard to read and maintain because of misspelled and misleading private names. A device dictionary has a garbled name, the serial-port scan loop has a doubled "Async" suffix, two methods say "Form" where "From" is meant, and a method that drops a vanished port's state is named as if it only closed it. In the file-caching and size-formatting code, the variable names say nothing about what they hold. I want clear, accurate names and small idiomatic cleanups, with runtime behaviour, UI text and log output left exactly as they are.

This view model scans serial ports once a second, identifies badges, sets their clocks, copies audio files from the mounted drives into a local cache, checks those copies with MD5, and uploads them. The logic works, but several private names get in the way of reading it. `_addDrivcee` holds the devices that have been added and feeds `DeviceList`. `ScanSerialPortAsyncAsync` has the suffix twice. `GetDeviceInfoFormSerialPort` and `LoadFileFormDriveAsync` misspell "From". `CloseSerialPort` is called when a port has disappeared and looks up its entry in `EnablePortNames`, so it probably does more than close a handle. Everything here is private, and no other code file changes, so renaming stays inside this class. I still want to check that nothing reaches these members by reflection or by string.

The hash code is the worst part. When a partial cache exists, `oldMd5` is really the hash of the temporary cached file. `cacheMd5` is really the MD5 of the first `cachedFile.Length` bytes of the source. After the copy, `newHash` is the source hash and `oldMd5Cache` is the hash of the finished cache file. I'll rename these to `tempMd5`, `sourcePrefixMd5`, `sourceHash` and `cacheHash`. The comparisons, the delete-on-mismatch and the retry stay as they are. The warning log keeps its template text and its argument order, so the `old` slot still gets the source hash. `FileMd5` is still set from the cache-file hash.

The rest is local tidying. In `FormatFileSize` the underscore-prefixed names become `size` and `fileSize`, `tmp` becomes `kilobytes`, and `Convert.ToDouble(1024)` becomes `1024d`. That division gives the same double. The byte buffer `sb` becomes `received` and `bit` becomes `value`. The line-feed check against 10 and the 5000 ms cancellation source stay put. I'll also rename `strDictInfo`, the misleading `availableFormat` in `GetCacheDir`, the loop variable `portName` (it is a key/value pair) and the closure's `file1`. I'm replacing `(UploadTypeEnum)Enum.Parse(typeof(...), ...)` with the generic `Enum.Parse<UploadTypeEnum>`. It is case-sensitive and throws on unknown input, just like before, so an unknown setting still lands in the general catch. The generic overload needs .NET Core 2.0 or later, so I have to confirm the target framework before relying on it.

One change is not purely cosmetic: dropping `thisFileReadValue1`, the copy of `thisFileReadValue` made before the dispatcher lambda. That copy only matters if `DispatcherInvoke` runs the delegate later, because then the lambda would see the variable after the loop has advanced it. Elsewhere the class uses the blocking `Dispatcher.Invoke`, so `DispatcherInvoke` is probably synchronous and the copy is redundant. I need to look at its body before removing the copy. If it turns out to be `BeginInvoke`, I keep the copy. `readValue` is a copy of the same kind, and I leave it alone here.

I prefer renaming in place over restructuring, such as pulling the hash check or the size formatting into helpers. A pure rename is easy to review and easy to trust as having no effect on behaviour. The call sites I need to update are the `Parallel.ForEach` over new ports, the removal loop, the task that starts the scan loop, the upload worker that calls the drive loader, and the `AddOrUpdate`, the `DeviceList` rebuild and the `TryRemove` in device removal.

For tests, `FormatFileSize` is the piece worth pinning down. 1,536 bytes should give "1.50 KB", 2,000,000 bytes should give "1.91 MB", and text that does not parse should come back unchanged. I'd also check values at the strict `> 1000` and `> 1000 * 1024` kilobyte thresholds, so that the KB/MB and MB/GB switch points stay where they are. A check that an invalid `UploadType` still throws from the generic parse would cover the enum change.